When a gateway answers a reward request with an HTML error page instead of JSON, the game code that parses the reply breaks. After that, trophy posting can stop letting later trophies through, and a round advance can leave the level reset flag on. We need tests that serve such a page and show that play recovers.

The test base class starts a RewardsServer with a set of named players and points the default HTTP proxy at it. It has no way to make one endpoint return something other than the server's normal answer. The failure to reproduce is a 502 with an HTML body. On that body, JsonUtility.FromJson probably throws ArgumentException, and the next use of theResponse.result would fail anyway. So the coroutines would likely never clear InTrophyPosting or ResettingLevels. I add middleware with server.Use ahead of the rewards routes. When the request path equals a static ErrorPage string, it writes status 502 and a small HTML body; otherwise it calls next.

I chose one static path over per-test server setup because the server is shared. ErrorPage must therefore be reset to null in the SceneTest constructor so one test's setting does not leak into another. I also add a "trophies:male" player. Tests should cover two things. First, after an error page on awardTrophy, a second trophy still posts. Second, an error page on mprAdvanceRound still ends the reset.